The login page has no way to sign in against the organisation's directory. Every password is checked against the database. Users want a "Dizin şifresiyle giriş" option on elogin.aspx. When it is ticked, the password should be verified by the directory server. Then directory accounts can log in with their directory password and not a separately kept database one.

Today the btnLogin handler on elogin.aspx compares kullaniciadi and kullanicisifresi only with what the database holds. The page renders no directory option, and nothing ever contacts slapd. I am adding a checkbox labelled "Dizin şifresiyle giriş", posted as _lgn03. When it is on, the handler binds to the directory with the user's credentials and does not use the database password. On a successful bind the user goes to emenu.aspx as before. On a failed bind the user stays on elogin.aspx. When the box is unticked, the database path should behave as it does now.

The test runs against the slapd that run.sh starts with uid=admin and password dizin123, so run.sh and the directory settings have to provide that entry. The test pins down three things. The option is rendered. Admin's database password, admin123, is refused when the box is ticked. The directory password is accepted and lands on /emenu.aspx. The failing case matters most, because it shows the database password is not silently used as a fallback.